In the plugin availability check, the local result variable is called `serviceIsRunning` even though it also holds the outcome of process-running checks and the fallthrough for unknown types. The name misleads readers. It should describe what the variable really means, and behaviour must not change.

The method switches on `check.Type`. For `ServiceRunning` it calls `CheckServiceIsRunning`, for `ProcessRunning` it calls `CheckProcessIsRunning`, and any other type leaves the value false. When the value is false, it sets `CachedSignal` to an error signal naming the check type and value. It then returns the value. The local is named `serviceIsRunning`, which only fits one of the branches. Someone reading the `ProcessRunning` case or the default could easily assume services are involved when they are not. Renaming it to `isAvailable` matches the method's real question.

This is a pure rename inside one method. The false initial value, the explicit false in the default branch, the error signal text and the return stay exactly as they are. The nearby comments already talk about availability, not services, so they need no edits. Other files are getting similar local-name cleanups in the same pass. No new test is needed, but existing tests should still show unknown types failing and `CachedSignal` being set on the first failing check.